The search controls on this page have a typo: the text box, the search button's click handler and the key-down handler are named with "Serch" instead of "Search". That makes the code harder to read and to grep. They should be spelled correctly. Searching by button, by pressing Enter, or by changing the type filter must keep working exactly as before.

The page uses SerchText for the keyword box, plus SerchBtn_Click and SerchText_KeyDown as handlers. Several places read SerchText.Text.Trim() and pass it to filterData along with the chosen type: the loop that finds the checked radio button, the radio-button change handler, and the button click. The Enter key path calls SerchBtn_Click(null, null). That works because, as the comment notes, the handler ignores its arguments. I'm only renaming to "Search", not changing behaviour, so I keep the null-argument call and its comment. I'm not pulling the filtering into a separate helper here.

The risk is the wiring outside this file. A WPF x:Name and Click/KeyDown attributes in the page's XAML probably still say SerchText, SerchBtn_Click and SerchText_KeyDown. These need the same rename, or the build will break or the handlers will go unhooked. The button's own x:Name may also need a look. I should grep the whole project for "Serch" to catch any other references. No new logic needs a test. The check is that the page compiles, and that typing a keyword and pressing Enter or clicking the button still filters by the current _type.